The menu class that drives the Ode demo browser is hard to read because two of its names are misspelled. The field that holds the folder currently being browsed is called `currenyItem`, and both overloads of the method that descends into a child are called `GoToChile`. Anyone reading or searching the code trips over these names, and "Item" wrongly suggests the field may hold a demo rather than a folder. Please give them correct, descriptive names. Menu navigation, restoring the last-visited folder path, and drawing must behave exactly as they do now.

One piece of navigation state the menu keeps is the folder the user is currently inside. It is stored in a `MenuFolder` field named `currenyItem`. The constructor sets it to `Root`, `GoToParent` moves it up, and `SaveLastDemo` walks upward from it. The key handling uses it to wrap `index` around `NumChilds`, and `Draw` uses it both to clamp the index and as the starting point of the breadcrumb walk. Two private overloads named `GoToChile` move it down. The int overload either opens a folder or calls `Execute` on a `MenuApp`. The string overload is used while restoring the saved path and matches folders only, by `Name`.

Nothing is broken in behaviour. The problem is the names. `currenyItem` is a typo of "current", and "Item" is misleading, since the field's type is always `MenuFolder` and a demo is never stored in it. Demos are executed, not entered. `GoToChile` is a typo of "GoToChild". I'll rename the field to `currentFolder`, which states both its role and its type, and rename both overloads to `GoToChild`.

I could have kept the "Item" suffix and only fixed the spelling. I'd rather not. `current` is already a local name in `Draw`, and `currentItem` would still invite someone to assign a `MenuApp` there. `currentFolder` keeps the menu's vocabulary consistent: folders are navigated, apps are executed. I'm not changing any logic along the way. For example, `Draw` has a redundant nested `currentFolder != null` check inside an identical outer check. I'm leaving it alone so this stays a pure rename that is easy to review. Cleaning it up can be a separate change.

Every reference has to move together. That includes the constructor, the restore loop that calls `GoToChild(split[i])` for each saved segment, `SaveLastDemo`, `GoToParent`, both `GoToChild` bodies, the up-arrow wrap that sets `index = currentFolder.NumChilds - 1`, the down-arrow wrap that compares `index == currentFolder.NumChilds`, the Enter handler that calls `GoToChild(index)`, and the `Draw` guard and breadcrumb setup. The int overload has a parameter `index` that shadows the field and assigns through `this.index`. The rename doesn't touch that, so the body keeps writing `preIndex = this.index = 0`. The two overloads still differ by parameter type, so overload resolution is unchanged.

Both the field and the methods are private. Other files referring to them would therefore be a compile error rather than a silent break. I still want to search the project for `GoToChile` and `currenyItem` in comments, docs, or reflection-based strings. The file used to persist the last folder stores folder `Name` values, not member names, so saved paths from before the rename should still restore.

There isn't much behaviour here to pin down with a test. The useful checks are about preserving what already exists. Restoring a saved path of folder names should land in the same folder as before. A name that matches only a demo should not be entered or executed. Up-arrow from index 0 should wrap to the last child, and down-arrow past the end should wrap to 0. Enter on an empty folder should do nothing. A clean build, plus those navigation checks run against the renamed code, should be enough.